The local variable that holds the "Notifications" report section is misspelled as "tabNotifcations", which stands out next to its correctly spelled siblings and makes the code harder to search and read. It should be renamed to the correct spelling, with no change to the generated report.

The report builder makes one ReportSection per settings area, each in a local named tabSomething, and later lists them all in the collection that holds the report's tabs. The notifications one is spelled tabNotifcations, missing an "i". Because it is a local variable and not a public member, renaming it cannot break callers. The Header text "Notifications" is already spelled correctly, so the report output stays the same.

The rename has to cover every use: the declaration, the call to Objects.Add that fills in the Enable Notifications and Subject Prefix entries, and the spot in the later collection list where it sits between tabLicenseReporting and tabReporting. Its place in that list should stay put so tab order doesn't change. Nothing new needs testing beyond the code still compiling and any existing report output test still passing.